The player can currently jump any number of times in mid-air. There is a maximum jump count, and touching the ground refills the counter, but no jump input ever looks at it. The intended limit is not enforced, so players can climb indefinitely. Mid-air jumps should stop once the allowance is used up and come back on landing, whether the player uses the keyboard, a PS4 controller or an Xbox controller.

IsGrounded refills jumpCount to maxJumpCount and clears canDive whenever the ground raycast hits a collider. A comment next to that refill admits the counter is never checked. There are four places where a jump is triggered: the UpArrow key, PS4Jump, XboxJump and the generic Jump button. Each one sets jumped and calls Jump(jumpSpeed) without a condition. I believe Jump decrements jumpCount, but I still need to confirm that. If it does not, the guard I add will never block anything. My plan is to require jumpCount > 0 at each of the four input checks and to remove the outdated comment.

I'm putting the guard on the input conditions rather than inside Jump for two reasons. First, jumped should not be set to true when a jump is refused. Second, any other caller of Jump stays unaffected; whether other callers exist still needs a check. If the arrow key and the Jump button both fire in the same frame, the second check sees the count already reduced, as long as Jump decrements it. For the test, the play scene's maxJumpCount goes up to 6. After letting the player land, pressing Jump repeatedly without landing again should add only six more jump sounds to the one counted earlier.